The loop variables in the shortcut-loading code and the widget border handlers have unclear, misspelled names like "shrtct" and "wadget". These make the code harder to read and search. Rename them to clear, descriptive names. Behaviour must stay exactly the same.

In MenuShortcut's Load, when localObject is non-null the method iterates localObject.GetKeyCombos(). Otherwise it iterates this.GetKeyCombos(). Either way it copies each item into a fresh KeyCombo built from Control, Alt, Shift and KeyValue, then returns a new MenuShortcut with those keys. The loop variable is called shrtct, but it holds an IKeyCombo, not a shortcut. That misleads readers, because the surrounding type really is a shortcut. I'm renaming it to keyCombo in both branches, which matches its declared type.

The matching Load in the plain shortcut class has the same loop, so it gets the same rename. The widget's border handlers use a misspelled pattern variable, wadget, for the sender Control. It becomes edge, since the sender is one of the border edges tagged with BorderSides. Other files probably still need a look for leftover names.

This is purely a local rename, so existing tests should pass unchanged. Any test worth keeping would only confirm that Load still deep-copies the key combos.